When location access is denied while the panel is active, the game is supposed to show the player a dialog with four localized texts. Instead, the call goes to a bridge member that records a session analytics event, so no dialog appears. The call should reach a real player-facing dialog.

In the branch where panelActive and locationDenied are both true, the code logs a line and then calls Game.Wrappers.RB with four texts from SharedState.Texts. On the bridge, RB is trackSessionEvent. The letter was read as "show a dialog", but the call is really an analytics call. The same kind of mix-up shows up elsewhere: QB is trackPage but is used for messages, CB is a Facebook request call but is used as a log, and OB, PB, HB and IB are ad calls. To fix this, the bridge gets readable members for each meaning, and every caller points at those.

I am not changing the meaning of RB, because other code may rely on its analytics behavior. Here I only switch the call to ShowDialog with the same four texts in the same order. ShowDialog currently does nothing on every platform, so the player still sees no dialog. It does stop the false analytics event. The two flags are still reassigned from VQ.C values right after the call.

A test should confirm that this branch calls ShowDialog, never RB, and that both flags are reassigned afterward.